When a port joins the list, its window's close and disconnect and its redirection and serial-port events get hooked up to the manager in two places: File>New and the import path. Both have to stay identical, or some ports stop reacting. I want a single place that defines this hookup, so behaviour is guaranteed the same for new and imported ports.

Right now the add-port method subscribes six handlers after adding the port to m_ports and bumping m_portIDindex. They are ClosePort, DisconnectPort, UpdateRedirections, UpdateComPorts, SetSerialPortAvailability and UpdateSerialPortAvailabilityList. The import loop repeats the same six subscriptions after raise_OnSendDisplay. Any new event added to one copy and forgotten in the other would leave imported or new ports half-wired, so I'll pull the block into a private WirePort(Port) and call it from both places. I'll keep it private rather than fold the import path into the add method, because the import path does its own display setup and may not want the same list handling or the OnPortAdded event.

The order stays the same in the add method: wire first, then raise_OnPortAdded, then return true. A test should check that a new port and an imported port both get ClosePort, DisconnectPort and the serial-port updates. Each should get them once only, with no double subscription.